Adding a connection with an access token in the new connection wizard does not work. The token check passes and the user clicks through, but the wizard ends on "Failed to create account". The key the user supplied is also not kept on the saved connection. Access-token accounts should save with their key and the user's role, just as password logins do. Separately, when an SSO account is refused for its role or SSO setup throws, the wizard should report the attempt as unsuccessful. The wizard also has to keep building against the renamed connection-type, log-level and proxy-type names.

Today the access token page only uses `GetCurrentUserAsync` as a validity probe and throws the result away. Later, in the finishing step, if `_connection.ApiKey` is already set, the else branch clears it to null. The code then runs `_connection.UserRole = _user.Role.ToLower()`. `_user` is only filled in by the password and two-factor login paths, so on the access-token path this dereference throws. The outer catch turns that into "Failed to create account". Even without the throw, the key the user typed would have been wiped before `MelletraAccount.Save`. Both faults are plainly marked in the existing comments, which is how the path ends up unusable.

The least invasive fix is to keep the user object the token check already fetches. I'll take its role, lower-cased with a null-conditional in case the server returns no role, and store it on `_connection.UserRole` at check time. In the finishing step I'll prefer `_user` when it exists and otherwise keep what the token check stored. I'll drop the else branch that nulls the key, because a key from the access token page is exactly what should be saved. The `if` that requests a fresh key when none is present stays as it is. Another option is a second `GetCurrentUserAsync` call at finish time. That would add a network round trip and a new failure point after the user has already been told the token is valid. Reading the role once, at validation, is simpler. The role also matters for the remote log, since `ConnectionLog.AddMelletraConnectionSettings` copies `UserRole` and `UseApiKey` from the connection.

In the SSO branch, a disallowed role deletes the connection through `DeleteConnection`, and an exception jumps to the completion page. Neither sets `Successful`, so a true value set earlier, or a default, could tell the caller an account exists when it does not. I'll set `Successful = false` in both places so the caller sees the real outcome.

The rest is keeping up with renames made alongside this work. The connection-type enum now uses `ForceUsernameAndPassword`, `ForceSSO` and `ForceApiKey` in the retry handler. The remote-log client call here uses `User`, which probably no longer exists, so I'll pass `ForceUsernameAndPassword`. I still need to confirm that `GetMelletraClient` with that type uses the saved connection and doesn't open a reauthorize dialog inside the wizard. The call sits in its own try/catch, so a failure there only loses the log entry and not the account. I'll also switch `AgentLog.LogLevel.INFO` to `Info`, `ProxyType.NONE` to `None`, and `ProxyType.HTTP` to `Manual` for the detected-proxy object. That last one keeps the same meaning: a concrete host and port taken from the system proxy.

A few edge cases need care. On the password path, `_user` must still win over any role left on the connection, which the null-coalescing order handles. If the user validates one token and then goes back and enters another, the role from the last successful check should be the one kept. Because the assignment happens only after `GetCurrentUserAsync` returns, a failed check leaves the previous role in place. That is acceptable, since Next stays disabled in that case.

Tests should cover four things. An access-token wizard run should save a connection with the original `ApiKey` intact and `UserRole` equal to the lower-cased role returned by the current-user call, and it should not reach the failure page. A username/password run should still take its role from `_user`. An SSO login with a rejected role should delete the connection and leave `Successful` false. An SSO setup that throws should also leave `Successful` false and show the exception message on the completion page.